The per-database AlwaysOn charts (log send queue and recovery queue, in KB) are fed from replica performance counters that the server collects for all of its databases. Nothing checks that each database gets only its own replica counters. A mix-up would show the wrong queue sizes on a database, or fill the charts of a database that is not replicated. That behaviour should be pinned down.

A SqlServer keeps one shared DatabasePerfCountersList, and each SqlDb's RefreshData probably picks out its own entries by object name and by instance name. The replica counters come under the "SQLServer:Database Replica" object, named "Log Send Queue" and "Recovery Queue". They should end up in ListLogSendQueueKb and ListRecoveryQueueKb with the raw value unchanged. I still need to check how the filter matches Obj, Cntr and Inst, and whether it scales the value. The counters use Type 65792, which I expect to be read as a plain value.

A unit test should cover this without a live server. I'll build a server with two databases, "sales" and "hr". I'll add an ordinary "SQLServer:Databases" counter for hr and two replica counters for sales, then refresh both databases. Sales should get exactly one point in each series, 2048 and 64, which also rules out duplicates. Hr's log-send series should stay empty, so a counter for one instance never reaches another and an unrelated hr counter does not start that series.